The play test for helper feedback, pause and giving up does not check the give-up path when the player is partway through a Monday quest. In that case, choosing "map" from the pause menu probably shows the quest-loss warning before the give-up window. The test should cover that flow, so a broken warning cannot slip past unnoticed.

Right now the test starts from a fresh player. It goes to the level, opens the pause menu, and presses map. It then takes a screenshot and confirms `WGiveUp` straight away. Nothing puts the player into a Monday quest, so the warning about losing a quest step never comes up here. To reach that branch, I set `privateData.mondayFundayStep` to 2 on the save before playing. `game.Save` looks like a value copy, so I read it, change it, and write it back.

With a quest step in progress, pressing map in the pause menu should show the quest-loss window first. The script then has to tap Continue and wait before the screenshot that is meant to show the give-up window. After that, the confirm call and the later screens stay the same. The screen indices used in the asserts should not move, since I add no extra "screen" step. The test should still show that giving up spends the life. If the quest-loss window is missing, the Continue tap will fail, so that failure is the check that the window appears.